When a parent external resource is looked up or created, the lookup and the new record use the child's URL type instead of the parent URL's type. Parents can then be missed, duplicated, or stored with the wrong type, both in the synchronous and the async path. Parents should be matched and created under their own URL type.

Both parent-resolution methods, the synchronous one and its async counterpart, return null when parentUrl is empty. Otherwise they search allResources with FindItem or FindItemAsync using parentUrl, resourceType and urlType. If nothing is found, they construct a new ExternalResource with those same values, add it, and recurse when createParent is set. urlType belongs to the child URL, while a parentUrlType is already in scope. So a parent whose URL type differs from the child's is never found under its real type. It gets recreated with the child's type, which probably leaves duplicate or mis-typed parent entries.

The fix is to pass parentUrlType to both the lookup and the constructor in each method. Changing only one of the two would keep search and creation inconsistent and let duplicates keep appearing. I also need to check where parentUrlType is computed, so it is meaningful when parentUrl is set. A test should use a child and a parent with different URL types. It should check that an existing parent of the parent's type is found and not duplicated, and that a newly created parent carries parentUrlType. It should run against both the sync and async paths.